The first-person eating animation starts and ends with the right arm already partly raised, so the arm visibly snaps when the action begins and ends. It should start and finish fully at rest, while still reaching the mouth at the same moment in the action.

In the `FirstPersonArmAction.Eat` case, the lift `eat` is a raised cosine of `(t - 0.4f + 0.5f)`, which is a single period shifted by 0.1 so the peak lands at t = 0.4. That shift also means that at t = 0 and t = 1 the cosine argument is 0.2π, not 0, so `eat` is about 0.1 instead of 0. The arm begins and ends partly lifted, and `chew`, which is scaled by `eat`, still has a little motion at the edges. Simply removing the shift would fix the ends but move the peak to t = 0.5 and change when the food reaches the mouth.

So I'll remap `t` piecewise into a phase: [0, 0.4] maps onto [0, 0.5] and [0.4, 1] onto [0.5, 1], and then feed that phase into the same raised cosine. Both halves give 0.5 at t = 0.4, and the cosine is flat at its peak, so there is no jump or kink. This assumes `t` is normalized to 0–1, which I should confirm. A test should check that `eat` is 0 at t = 0 and t = 1 and 1 at t = 0.4, and that `chew` is 0 at both ends.